Several phone test classes each create their own temporary server state file, pass it to the server through an override, and keep their own copy of a "start the phone and log in" helper. These copies differ slightly: some wait for the account list after login and some do not. Every test should get a server state file it can read, along with one shared login routine, so new tests don't repeat this setup.

Right now RegistrationLegalLogTests, PushTests and AccountListTests each declare a readonly `state` path in a fresh temp folder and override ServerArguments to add "--state". The legal-log test then reads that file to check which log files the server received. Meanwhile AccountListTests, IdCardTests, PushTests and CalendarTests carry near-identical login helpers. Only the AccountListTests version and CalendarTests' LogInMax retry "wait 1" until the screen starts with "== MensaOrderPage", and only AccountListTests explains why: the first login of a run can outlast the phone's settling. I'll move the state path into PhoneTestBase as StatePath, placed in its own temp folder because AccountListTests puts seed.json next to it. InitializeAsync will always pass "--state" StatePath before ServerArguments, so any class that still overrides ServerArguments keeps its extras.

I'll also lift the waiting version of StartAndLogIn into the base class, and the per-class copies go away. For IdCardTests and PushTests, whose copies returned right after LogIn, that means a short extra wait until the account list appears, which should be harmless. In this file, the local state field and its ServerArguments override go away, and the two reads use StatePath in place of the local field. Existing assertions, such as the crash log name showing up in the state file after sending, should keep passing unchanged.